The host's screen dump prints the letter tiles of the answer row in a misleading way. An empty answer slot can show up as a letter, or as a letter in parentheses, so it looks as if the slot were already filled. A blank slot should always print as "_". Then anyone reading the dump can tell which slots in the answer are still empty.

In Screen(), each tile of the pool and answer rows gets a label through a chain of checks. A Back tile prints "<". Next, a tile that is CharPressed, or that has ActivityOnClick off, prints its char in parentheses. Only after that is a space char printed as "_", and any other tile prints its char as is. So a tile in State.AnswerEmpty never reaches the "_" branch if it is pressed or inactive. It probably still holds the letter it had before, or a space, and then prints as "(x)" or "( )". That reads like a placed letter, not an empty slot.

I'll make "_" the first choice after the Back check, for a tile in AnswerEmpty or one whose char is a space. The parentheses then only mark real letters that are pressed or inactive. Handling spaces earlier on its own would not be enough, because an emptied slot may still carry a stale non-space char. The row filter stays as it is, so EmptyBackTwin tiles are still skipped. Pool tiles are State.Chars and should print as before. I'll also update the summary so it lists everything the method prints.

A test should pin three cases. An AnswerEmpty tile with a leftover char prints "_". A pressed pool tile still prints "(c)". A filled answer tile prints its bare letter.